The contract list page in the mobile app has pull-to-refresh, and its refresh spinner is tied to the view model's busy state. The spinner can show whenever the view model is busy, not only when the user pulls. The list should be a plain list that still shows contracts, supports selection and offers logout.

The page builds a ListView with IsPullToRefreshEnabled set and RefreshCommand pointing at viewModel.LoadItemsCommand. It also binds IsRefreshingProperty to ItemsViewModel.IsBusy. Because of that binding, anything that sets IsBusy drives the list's refresh indicator, even when the user never pulled. I want the page to be a simple bound list: TextCell items showing Contract.Name and Contract.Subject, ItemsSource bound to Items, SelectedItem bound to SelectedItem, and the logout toolbar item. All of that stays as it is.

I could keep pull-to-refresh and bind IsRefreshing to a separate flag, but that means changing the view model for a gesture nobody needs here. Dropping the three refresh settings is simpler. I still need to confirm that Items gets filled some other way, for example when the page appears or in the view model. Otherwise, removing the refresh path would leave the list empty. A test should open the page as a logged-in user and check that an assigned contract's name appears. It should also check that selecting it still works and that pull-to-refresh is off.